The layout code in Oranla, which sizes and places the corner buttons, is hard to follow because its local variables have misleading names. One is called a "half width" but actually holds how many buttons fit across the screen. Another is called "units per pixel" but holds the world-space size of one button. Rename them so the names match what they hold, without changing layout behaviour, so future tweaks to button sizing are less error-prone.

Oranla finds the world-space top-left and top-right corners of the main camera's view. It picks a divisor of 10, or 6 when Screen.width is under 400, or 8 when it is under 700. It divides the world screen width by that divisor. It then insets both corner positions by half of the result, and builds a scale from the result multiplied by 0.48 on x and y. The divisor is stored in desiredHalfWidth, but it is really a count of button-sized cells across the screen. The quotient is stored in desiredUnitsPerPixel, but it is a world-unit length, namely one cell's edge. Neither name describes what the value means, and that makes the corner inset and the scale factor look arbitrary.

I'm renaming them to buttonsAcross and buttonSize. Those names read correctly at every use: the screen-width thresholds, the division, the half-size offsets on screenTopLeft and screenTopRight, and the newScale construction. I'm deliberately keeping everything else as it is, including the thresholds, the 0.48 factor, the z handling and the odd indentation. This is purely a readability change, and mixing in behaviour changes would make it harder to review. I considered pulling the thresholds out into fields as well, but that is beyond what is needed here.

Both variables are locals in Oranla, so the rename cannot affect anything outside the method, and no other code needs to change. The real check is that the computed positions and scale stay identical. Comparing the button placement at a narrow, a medium and a wide screen width before and after would confirm it.